When the settings view opens, the method and filter combo boxes for skin and ambient can come up without the model's current selection. Sometimes they show nothing selected, or the value gets lost. Each box should show the model's current setting as soon as the view appears.

Today the constructor of SettingsView sets DataContext to the model before InitializeComponent. Only after that does it fill the ItemsSource of the combo boxes, with the methods dictionary for the method boxes and the filters collection for SkinFilterBox and AmbFilterBox. So bindings such as SelectedValue (probably) resolve against the model while the boxes have no items yet. The model value can't be matched, so the box is left empty. Worse, the box may push a null or default value back into the model through a two-way binding.

The simplest fix keeps the item sources where they are and assigns DataContext only after every ItemsSource is in place. Then each binding first evaluates when its items already exist. I could instead move the item lists into XAML or reorder the bindings themselves, but that touches more than needed. Moving the assignment is enough. Model is still set first, and the PropertyChanged subscription and the initial OnModelPropertyChanged call stay after it. A test should open the view with non-default methods and filters and check that each box shows them, and that the model's values are left unchanged.